Several view models in the common ViewModelBase namespace hold values such as the client list, the status colour and the status short code in private fields, but nothing exposes them as bindable properties. Views cannot bind to them or refresh when they change. Each one should become a public property that raises change notification.

The class in this file probably already declares the backing fields _clientList, _statusColor and _statusShortCode, since the new members read and assign them and no field declarations come with them. Because no public members wrap those fields, bindings in the view have nothing to resolve against. The class already uses RaisePropertyChanged with a lambda expression, so I follow that same pattern. I add ClientList as a SpecialisedObservableCollection of CrewAppraisalFormMaappedClient, keeping the existing type name with its unusual spelling. I also add StatusColor as a KPI and StatusShortCode as a string. Each setter assigns the field and then raises notification, matching how the other view models expose their properties.

The same gap shows up in sibling view models (the MOC, office MOC, JSA and allowance ones), and those get matching properties at the same time. I still need to check that the field types match the types I give the properties. A test should set each property and confirm that PropertyChanged fires with the right property name.